The newer scanning and conversion code refers to the message, identifier-kind, block-kind and block-tracker types by names that nothing in the project defines yet, so it will not compile. Those names should work everywhere and mean the existing types.

The project's global usings file already gives several existing types a second, readable name, such as Phases for ConversionPasses and AppCore for Common.AppCore. The newer code expects four more: Msg, IdentifierKind, TrackedBlockKind and BlockTracker. BlockTracker stands for ConversionContext, which now carries OpenBlocks, a static Current that is reset when a conversion starts, IsOperatorWord and IsConstant. IdentifierKind should map to MemberAccessKind, TrackedBlockKind to CodeBlockKind, and Msg to _g633, a type whose name is unclear. I am adding global aliases next to the existing ones rather than renaming the types or creating parallel ones. Renaming would spread through files I have no other reason to touch. Separate new types would split one concept in two.

Each alias names a real type directly and does not chain to another alias. If a type named Msg, IdentifierKind, TrackedBlockKind or BlockTracker already exists in the global namespace, references to it become ambiguous, so I still need to check for that. A test should confirm the project builds and that BlockTracker.Current is the same object as ConversionContext.Current.